Several places in the translation tools use throwaway names like `tmp`, `tmpnodes`, `vals` and `lst` for values that have a clear role. Readers have to trace each use to learn what it holds. Rename these to say what they contain, with no change in behaviour.

In this file, the loop that scans `inttext` trims leading whitespace from each line into `tmp`. It then skips the line if it is empty or starts with ';' or '#'. The inner loop over `j = i + p` reuses the same variable for the same check. The name says nothing, so I'll call it `trimmed_str`, which is exactly what it holds. I'll keep a single variable that is declared in the outer loop and reassigned in the inner one, rather than adding a second local. That keeps the shape of the code the same.

The same pattern, copied, is renamed alongside it:
- the tree-building loop
- `tmpnodes` becomes `remove_nodes`
- the INI key becomes `key`
- `vals`/`lst` in the font tool become `files`/`chars`

Every use of each renamed identifier has to change with it, or the build breaks. A test needs nothing new. The existing parsing behaviour, such as comment and blank-line skipping, should give identical results.